The payment screen hook class is full of default stub methods that each declare a throwaway local, such as a null IControl, an empty string, a count of 1 or a boxed true, only to return it on the next line. The noise makes the actual defaults harder to see. Several XML doc comments also give their return value as a local variable name ("sValue", "nValue"), which tells callers nothing. I want the stubs to state their defaults plainly and the return docs to describe what is returned. Every method must keep exactly the same return value.

Most of the methods in this class are default hooks. They cover GetControl-style lookups, GetDataItem and its stage variants, GetDataItemInstances and its stage variants, global variable lookups, the GetContextValue family and the display URL hooks. Each body is a try block that assigns a constant to a local (ic, sValue, nValue, igv, sReturn, IContextReturn) and returns it right away, with a catch block after it. The local does nothing. It was never modified and never logged, so it only hides the value that actually comes back. Some doc comments make this worse by naming the local in their returns tag, so a reader of the IntelliSense text sees "sValue" or "nValue" and has to open the body to learn what it means.

My fix is to return the literal directly in every stub: null for the IControl, IGlobalVariable and object-returning stage hooks, an empty string for the string hooks, 1 for the instance counts, and true for GetContextValue. The returns tags for GetDataItem, GetDataItem_Start, GetDataItemInstances and GetDataItemInstances_Start will say what the value is: the value of the Data Item, or the number of instances of the Data Item. I am leaving the try/catch wrappers as they are. Taking them out would be a wider change to how these hooks handle errors, even though returning a constant cannot realistically throw. That decision belongs in its own piece of work, so the catch blocks, including the ones that name their exception ex1, stay untouched.

The defaults are not all alike, and I have to keep each one exactly. The instance-count stubs return 1, not 0, and a comment already explains why: callers that loop over instances should see one. GetContextValue returns boxed true, while the GetContextValue stage hooks further down return null, and comments on both sides point out the difference. This is easy to get wrong when converting many near-identical bodies. If I slip into "return null" in the top-level GetContextValue, or "return 0" in a count stub, the change stops being behaviour-neutral. I will check every one against the old local's initializer.

Type inference also needs a look. Returning a bare null from a method declared as IControl, IGlobalVariable or object compiles the same way and hands back the same null reference. Returning the literal 1 from a long method widens implicitly to the same value. Returning true from an object method still boxes a bool, as assigning it to an object local did, so callers that unbox or compare it behave the same. The explanatory comments that sit beside these returns stay where they are, because they describe the defaults and not the removed locals.

Nothing outside this file should need to change. The method signatures, including the ref parameters on the stage hooks and the htContextItems dictionary, stay identical, so whatever calls these hooks keeps binding to them. It is still worth searching the project for anything that relied on the old doc text, but that is unlikely to matter.

A test should pin down each default the way callers depend on it. GetDataItemInstances and every stage variant return 1. GetDataItem and the string hooks, including the display URL ones, return an empty string and not null. GetContextValue returns a boxed true. The GetContextValue stage hooks return null. The control and global-variable lookups return null. Checking the string and bool defaults matters most, since those are where a careless edit could change behaviour while still compiling.